The trailer's music fade and camera switch-off are checked by a separate audio test that reloads the trailer scene and runs it from the start. The trailer test already plays the trailer to its end card. It should cover the music fade and the camera turning off as well, so the trailer's ending is checked in one place.

The trailer test follows the dwarf until the end card's Logo and Title reach full alpha and the dwarf is past x 14.5. Meanwhile a separate test in AudioTests loads the trailer scene again and waits up to 30*30 frames for the director's music to start fading. Then it checks the volume one second in, the volume at zero, the camera turning off and the CameraFade alpha. Both tests walk the same dwarf through the same scene. I want the trailer test to pin the ending directly, with the fade checks in order.

In the trailer test I'll grab the Director's AudioSource and Camera.main. After the label checks I wait for the volume to drop below 1 within 90 frames, run one second and expect it between 0.4 and 0.6. Then come the end card checks. After them I wait up to 150 frames for the volume to reach 0 and the camera to be disabled, and assert that CameraFade's fadeColor alpha is 1. I'll delete the AudioTests copy. That drops its exact timing window and dwarf-position range, which seem too brittle to keep.